Code elsewhere in the game refers to item type and include-mask names nested in ItemRow, and calls IsChip with an unsigned mask. ItemRow has none of these today, so that code does not build. ItemRow should offer those names. Their values must equal the ItemType numbers and ItemIncludeType masks already in use, so that bag-limit grouping and chip checks give the same answers whichever name a caller uses.

Today ItemRow has a single IsChip(int type = 57344). It tests whether bit type1 of the mask is set, or whether type1 is 29. It has no nested names for type1 values or per-type bits. Other code probably reads ItemRow.Type, TYPE1, TYPE2, ItemFlag and a flags enum, and passes a uint mask. I want to define every value from the existing ItemType and ItemIncludeType constants rather than hard-code numbers, so the two cannot drift apart. Pointing those callers at ItemType directly would mean rewriting them, and they already expect these names. Each bit in the flags enum is 1 shifted by the type1 number. Two entries cover two types each (AP with CP, and GUILDCOIN with ACCESSORY), because the six general kinds share one bag limit.

The uint overload only casts to int and forwards, so the type1 == 29 case stays as it is. A call with no argument still resolves to the int version and its default. Ordinary int arguments also go there, and only uint values reach the new overload. A cast of a mask with the high bit set turns negative, but the bitwise AND keeps the same bits, so that does no harm. A test should check that the chip bits OR to ALL_CHIP, the card bit equals ALL_CARD, and the six general bits OR to ALL_OTHER. It should also check that IsChip gives the same result for the int and uint forms of ALL_CHIP across all type1 values, including 29.